Several form classes do not match the method names the form-hosting layer expects. This one exposes its prefill routine as AutoBindData, but the expected name is AutoBindData_0. The class should follow that naming so its prefill is found and run the same way as on other forms.

Today this class has a public AutoBindData(SheetView, HTKKPeriodInfo, HTKKCMCToKhaiInfo) that fills the sheet. Related classes are moving to the suffixed names AutoBindData_0, CellChange_0 and Validate_0. One of them also replaces descriptive names such as HideUnusedRowsByPeriod and ValidateSheetData. So the host probably finds these entry points by name, maybe through reflection, and a class that keeps the old name gets skipped. I'll rename the method and keep its signature and body, rather than adding a forwarding wrapper. A wrapper would leave two entry points and could let a name-based lookup match the wrong one.

I still need to check for any direct callers of AutoBindData on this class and for comments that mention the old name. The sibling files update those comments, and I'll update any in this class too. The using for TAX.HTKK.Utilities.Constants looks unused, so I'll drop it, but only after confirming nothing in the file refers to it. A test should show that the host finds and calls AutoBindData_0 for this form, and that the project builds with no references left to the old name.